The IAP store popup does not compile. Its package-reward validation names an item-type member that the shared item-type enum does not have, and it imports a namespace the project no longer supplies. The popup should build again, and it should still reject any package or shop package whose reward is not a package-type item.

The popup's validation checks _arg._packageInfo and _arg._shopPackageInfo. For each one that is non-null, it casts rewardItemInfo.reward_ItemType to Define.ITEM_TYPE and compares it with Define.ITEM_TYPE.REWARD_PACKAGE. On a mismatch it logs GetInvalidPackageLog() as a warning and returns false. Define.ITEM_TYPE has no REWARD_PACKAGE member. The package member is ITEM_TYPE_PACKAGE, which is also the name the monthly package popup compares against. The file also has a `using SimpleDefine;` that probably resolves to nothing. Everything it needs comes from Define through GodLib or the global scope, but I still need to confirm that.

The fix that keeps behaviour unchanged is to point both comparisons at ITEM_TYPE_PACKAGE and drop the stale using. I don't want to add a REWARD_PACKAGE alias to Define, because that would leave two names for one value. Both null checks stay as they are, so an argument that carries only one kind of package is still validated on that kind alone, and an argument with neither still passes. Other popups need the same kind of renaming (JOY, CHARACTER_TICKET, SKILLCARD), and Define needs its missing nested types. A test should check three cases: a package-type reward passes, any other type logs a warning and returns false, and null package info skips the check.